Many getters across the save-data classes (hero prestige upgrades, talents, stats, feature upgrades, parties, maps and others) each repeat the same find-or-create-and-append block by hand. Collapse this into one shared, reusable lookup so the behaviour stays identical and new getters stop copying it.

Today GetPrestigeUpgrade and GetTalent in Hero each call Find on their list with a predicate. When nothing matches, they build a fresh entry (a new PrestigeUpgrade(type), or a Talent with only its id set), append it, and return it. The same seven lines recur in Character, Building, Quester, Fortress, HeroMgr, Computing, Maps and the feature-upgrade holders, with only the predicate and the constructor changing. I want one generic list helper in the CustomMethodExtensions namespace that takes the predicate and a factory delegate. The factory should be a delegate, not a ready-made instance, so no new entry is constructed when the entry already exists.

Each caller becomes a single return statement plus a using for the namespace. The semantics must hold: return the first match, and add only on a miss, appended at the end. A test should check that repeated calls return the same instance, that a miss grows the list by exactly one, and that the new entry carries the requested key.